When the DataFlex source line splitter meets a single-quoted string, it does not treat it as a literal. The text is split or classified wrongly. Also, any text after a meta tag repeats the tag's own text in the next component. Both kinds of string should become literal components, and meta tags should not leak into what follows.

Right now the tokenizer only begins a string when it sees a double quote, and then sets needStringMatch to 2. The close branch already resets needStringMatch and inString. A comment there notes that the case with needStringMatch of 1 never happens, because a single quote never opens a string. So an apostrophe-quoted literal like 'abc' gets split up as ordinary text. I want the opening branch to accept either quote and to record which one was used, 1 for a single quote and 2 for a double quote. The closing check, which is probably keyed on needStringMatch, can then match the right delimiter, so a double quote inside single quotes does not end the string and the reverse holds too. I still need to look at how the closing comparison uses needStringMatch, to be sure the value 1 maps to the apostrophe.

The second bug is in the meta-tag close path. It adds the component but never clears buffer, so the next component begins with the tag's text. Resetting buffer right after the Add fixes that. A test should check both quote styles as literals, mixed quotes nested inside each other, and text after a meta tag that appears without the tag prefix.